The model classes carry private-field doc comments that explain general C# language behaviour rather than anything about the domain. Examples are null comparisons on decimal?, default bool values and what Serializable covers. Strip this noise so the models read as plain data holders.

In this model class, three summary blocks sit over private fields. One over _upperlimitamount notes that comparing with a null decimal? is false. One over _starttime says nothing orders StartTime before EndTime. One over _creater points out the Creater spelling versus Creator elsewhere. The Ad and User models have similar blocks covering default bools, DateTime.Now initializers, serialization of every field and nullable arithmetic. None of this documents intent. Summary comments on private fields also never reach IntelliSense for the public properties. The remarks just restate language rules or warn about quirks that the comments do not fix.

I am removing the comments only. Every field declaration, type and initializer stays exactly as it is, so runtime behaviour and serialization do not change. I am deliberately not renaming Creater or adding validation for EndTime here; that would be a behavioural change with its own risk. A successful build is the only check needed, and no new tests are required.